mfa and mfc, the GPIO command write and check routines, each carry their own slot and pin range test and quietly do nothing, or report false, on values they reject. The wanted behaviour is that they act directly on the command record for the slot and pin given, and leave range validity to the caller.

Today mfa returns early, and mfc returns false, when gpioSlot - 1u >= 2u or gpioPin - 1u >= 25u. Because the arithmetic is unsigned, slot 0 and pin 0 wrap and fall into the rejected range, so only slot 1–2 and pin 1–25 get through. The same kind of defensive early-out is being taken out elsewhere, such as the empty-head checks in TreeFree and ListFree and the self-assign short-circuit in Assign. I want mfa and mfc to match that and simply call GpioCommand and work on the 16-byte record it returns.

Once the guard is gone, an out-of-range slot or pin is no longer turned away here. Every caller still needs a look to confirm it only passes slot 1–2 and pin 1–25. The unit test that expects mfc(commands, 3, 1) to be false no longer describes the contract, so it goes. The test should still show mfc(commands, 2, 25) returning true and the record bytes reading 2, 25, 1, 3.